In the purchase document search form (bsekkopf), searching supplier invoices (kind "R") by the manufacturer field tHerst should find the invoices whose billed lines carry an item from that manufacturer, the way the other search fields already find the right document. The result rows for supplier invoices should also show the invoice's open amount, its gross minus what has been paid, in the xOffen column. This must hold whichever form the search takes, whether it reads the invoice by its header or by its lines. Users rely on the search to find invoices by manufacturer and to see what is still owed.

The existing test for this search builds its own data: an item, a supplier, an order with one line and a serial number, a supplier invoice with a processor, a date and a cheque. It then runs fSelectRows for each pair of document kind and search field and checks that only this run's document number comes back in lbbelnr. For kind "R" it covers cb_Datum, cb_EDatum and tschecknr, but not tHerst. Nothing in the test checks the xOffen column. So the manufacturer search on supplier invoices and the open amount these rows report are not covered, and the search code probably gets one or both wrong.

A manufacturer search on an invoice can only work through the invoice's lines. The invoice header in rechlk names a supplier, not an item. The item on a billed line, and from there its manufacturer in ael.arkzselekt, comes by way of rechlkwe, which ties the invoice through lrwbelid to the order line by lrwbelnr, lrwposnr and lrwidnr. My guess is that the "R" branch of the search either has no condition for tHerst or does not join through the invoice lines. It still needs a look at how the other document kinds handle the same field before I choose the join.

The open amount is likely computed in two places. The test comment speaks of the header (8) and the lines (9), which I read as two query variants that the field choice can pick for the same kind. If xOffen is built only in one of them, or built differently, a search by manufacturer, which needs the lines, could show a different or empty open amount from a search by date. I want both variants to produce the same value from rechlk: lrbrutto less lrgezahlt, and only while the invoice is still open, which the test marks with lroffen = 'R' and a due date in lrfaellig.

For the test, I give the item a manufacturer key of its own from NeuerKey("H", 6), so that a search by it cannot match other data in the database. I add tHerst to the values dictionary and a new InlineData("R", "tHerst") row. The invoice insert now has to return its identity so that I can insert a rechlkwe row billing the order's one line, one piece of the item. I give the invoice lrbrutto 119 and lrgezahlt 50, and I set lrfaellig to the same day as lrdatum so that it counts as due.

The assertion on xOffen applies only when the kind is "R". Other kinds have no invoice amount, so requiring "69.00" there would be wrong. Every returned row must carry "69.00", and I check that with Assert.All rather than only the first row. A join through the invoice lines can multiply rows, and each of those must still show the header amount once and not a sum over the lines. The two-decimal text form matters too: the test compares strings, so the search has to format the amount as "69.00".

Edge cases I keep in mind: an invoice with several billed lines must not repeat or inflate the open amount. An invoice with no rechlkwe rows cannot be found by manufacturer, which seems right. The test's dates already stay before 2079 because of CharExp. The existing document-number check stays as it is and runs on the same result, so every case, the new one included, still proves that only this run's document is found.